When the game is closed while a distributed session is active, the process does not end, because sharing keeps running after exit. Separately, local scores changed from the main menu are not saved. Closing should terminate cleanly, and menu-driven score changes should be persisted.

Today onExiting only sets shutdownDistrSession to true. That flag is probably checked in Update to tear down the distributed session. After the exiting event, though, Update no longer runs, so the flag is never acted on. Whatever distrSession is running keeps going and the process stays alive. The direct fix is to call distrSession.StopUpdate() inside onExiting itself, guarded by a null check, since there may be no session. I keep setting the flag so the existing path in Update stays unchanged. I should still check that StopUpdate is fine to call from the exiting handler and is harmless if the session is already stopping.

In the menu setup, mainMenu already raises StorageDeviceChanged, QuitGame and StartGame, but nothing handles score changes. I subscribe asyncSaveLocalScores to a new LocalScoresUpdateRequired event. The event has to be added to the menu class. I also need to check that asyncSaveLocalScores has a matching signature and that the menu raises the event when scores change. A test should confirm that exiting with an active session ends the process, that exiting with no session does not fail, and that a score change raised by the menu leads to a save.